The interop helpers in Module1 carry clutter that hides what they do. Some wrappers declare a local, assign the native call's result to it and then return it, instead of returning the call directly. Some cast values to the type they already have, such as an enum read through a pointer of that same enum type. The wrappers should read as plain one-line forwards and clean reads, with the same behaviour as today, so reviewers can see the real logic.

InsertSummaryLines declares `result` with a default value, immediately overwrites it with the return of cbbz, and returns it. The only cast that matters there is turning the OpaqueRecord04 pointer into a CVListBase pointer, and that cast stays. Returning cbbz's result directly behaves the same and reads as what it is, a forwarding shim. The exchange helpers have a different problem. The one that returns CStringHelper.ESipEscapeHexCase and ExchangeMatchingScheme both read *pDestination into a local and cast it to the enum type the pointer already points to. That cast is an identity conversion, so dropping it changes nothing at runtime.

In the exchange helpers I keep the order of operations exactly as it is. The read happens after EnterCriticalSection and before the store, and LeaveCriticalSection comes only after the write. The existing comment explains that this order matters, so I am not merging the read and the swap into one expression or moving anything outside the lock. Identity casts on pointer arguments in other parts of Module1 are the same kind of noise, such as passing a CSipHeader pointer cast to CSipHeader. I am clearing those too, and the rest of Module1 probably still needs a sweep for similar patterns.

Since this is a cleanup, the test is that behaviour stays the same. The exchange helpers must still return the previous value and leave the new one in place. InsertSummaryLines must still pass cbbz's return code through unchanged. Building with no new warnings and running the existing tests that cover these wrappers should be enough.